In QuickJoinScript, the server-side match setup keeps the hosting name in a variable called only `str`. That tells a reader nothing about what the value is for. This is a readability pass across the codebase, and local names should say what they hold. Behaviour must not change.

The code returns early when this is not the server. It then takes the gamertag of the main player's signed-in gamer. If that gamertag is null or empty, it falls back to a random number below 100000 turned into a string. Next it gets the MilkNetworkManager singleton and returns if its matchMaker is null. The local that holds the gamertag or the fallback is called `str`, which hides its role. It is probably used later as the name of the hosted match, so I'm calling it `serverName`. I'm not changing the fallback logic or the matchMaker check.

This is a pure rename inside one method. Every later use of `str` in the same scope has to be renamed too, or it won't compile. I should also check that nothing else in that scope is already called `serverName`. Other files get the same treatment, for example Lightstick's `component` and `vector` become `body` and `throwDirection`. No new test is needed; a build and the existing host flow should behave exactly as before.